The shop's idle state is named "Closed", which reads as if the shop were shut or unavailable. It probably just means the shop screen is not being shown, so the name misleads anyone reading menu code that checks it. Likewise the game menu's in-play state name is worth aligning. Wanted: state names that say what they mean, with every menu and level controller updated to match, and no change at all in how the buttons, Back navigation or drops behave.

Right now the main menu treats Shop.Instance.State == Shop.ShopState.Closed as "the shop is out of the way". OnBackButton_Click, OnCampaignButton_Click, OnSurvivalButton_Click and OnLevelButton_Click only act in that state, and Back() from NMenuState.Shop returns to selectedLevelsType only when the shop is in its Shop or Closed substate. The comment there also says "Closed". The game menu uses the same check for its menu, restart and next buttons, and re-shows mainWidget when the state changes to it.

I'm renaming the enum member to Hidden and the game menu's Playing state to Game. Since these are enum members, every reference has to move with them or the project stops compiling. That covers this menu, NGameMenu, and the drop logic in WoTController and SurController. I could keep Closed as an alias with the same value as Hidden, but then two names would mean the same thing and the confusion would stay, so I'm making a clean rename. The comment in the Back() case gets the new name too, so it keeps matching the condition below it.

The rename shouldn't change any comparison or branch, only the identifier. A test should pin down that the main menu buttons still do nothing while the shop is open past its top screen, and still navigate and click when it is hidden. It should check that Back from the Shop menu state only returns to the level list from the Shop or Hidden substates. It should also check that health and gold drops still happen only while the game menu is in its in-play state. Other scripts, scenes or serialized data that refer to these states probably need a look as well.